While the installer runs, the wizard's progress display and installed-item state change from the install worker's background thread. Any UI handler that listens to the install model's progress reports or property changes touches WinForms controls off the UI thread, which throws cross-thread exceptions or behaves erratically. Progress and state changes from the install model should reach listeners on the UI thread, so the form updates reliably during installation.

Right now InstallModel raises ReportInstallProgress and PropertyChanged by invoking the handler directly on whatever thread calls it. During installation that thread is the install worker's pool thread. The installers derived from EsCloudInstallerBase raise ReportProgress once per copied file, and InstallItem.Installed is set from the worker too. Anything MainForm subscribes then runs off the UI thread and touches controls there. The comment on Installed already admits its handlers run on the worker thread.

I want to fix this once, inside InstallModel, rather than having every subscriber in MainForm check InvokeRequired. MainForm builds the model on the UI thread, so I capture SynchronizationContext.Current in a readonly field when the model is constructed. Then OnPropertyChanged and the progress-raising method pass through _uiContext.Send. I use Send instead of Post so the worker waits until the UI has handled each report, which keeps the order and timing of progress reports as they are now. That is only safe if the UI thread is never blocked waiting on the worker. I still need to confirm MainForm does not do that. If the model is built where no context exists, such as in a test, I fall back to a plain SynchronizationContext, whose Send runs the callback inline, so behaviour there stays as it is today. FileLog.Log still runs on the calling thread, and every report is still logged even when nothing listens.

InstallItem's own PropertyChanged is left as it is. Its comment needs updating to say the item's handlers still run on the worker and InstallModel re-raises the change on the UI thread. A test should build the model under a custom context, raise both events from another thread, and check that the handlers run through that context.